The trend client's historical-data code is hard to read and tune. Timer periods and the server-busy back-off step and cap are bare numbers scattered through the code. Placeholder names such as "temp" and "dictTemp" hide what the values are, and several locals exist only to be returned or passed on once. I would like this code cleaned up so the timing values are named and live in one shared place, and the variable names say what they hold. Runtime behaviour must not change: same polling period, same back-off sequence, same matching of replies to requests.

The historical request code sets up its timers with literal values. The poll timer runs at 1100 ms, stops on each tick, and restarts only when a request ends. When the server buffer is busy, the get-data retry interval grows by 350 ms per retry and is capped at 1000 ms. Each number appears with only a comment to explain it, and the sibling files have the same habit: a 350 ms mouse-wheel quiet time, a 12-character tag-name limit, and a hand-written 10000000 for ticks per second. I want these timing values named so they can be found and changed in one place.

For this file I plan to pull the poll interval, the back-off step and the back-off cap into CommonConstants, as POLL_HISTORICAL_DATA_TIMEER_INTERVAL, GET_HISTORICAL_DATA_TIMEER_ADD_UP and GET_HISTORICAL_DATA_TIMEER_INTERVAL_LIMIT. I'm keeping the spelling the project's other constants probably use, so the names stay consistent. These constants have to carry exactly 1100, 350 and 1000, or behaviour changes. I could give the class private constants instead. But the mouse-wheel threshold in the other handler also moves to CommonConstants, and a shared holder keeps all the trend timing knobs together. The ticks conversion needs no new constant, because TimeSpan.TicksPerSecond already means 10000000.

The rest is renaming and inlining. In AddHisSubToDisplay, "temp" becomes hisSubscription and "dictTemp" becomes existingSubscriber. The logic stays exactly as it is. The "as" cast can still produce null, and the comment describing what then happens stays accurate under the new name, so I only rename within it. Whether that path should behave differently is a separate question, and I'm not touching it here. The TryGetValue guard that skips duplicate Ids stays, so repeated calls still don't throw on Add.

Some locals add nothing. The string built in the tool-name method is returned straight away, so I return the concatenation directly. In EventHandler_evGetRunningViewApplicationFinish the local copy of e.UserStatusDisplay is read once, so I read it in place. The comparison stays OrdinalIgnoreCase on DisplaySettings.Id. For GetTotalHistoricalTimespan, strLocalClientID is just a copy of m_strClientID, so I pass m_strClientID for both arguments. This one needs care. The second argument is probably the user state, and DisplayManager_TotalTimeSpanUpdateFinish compares UserState.ToString() with HisRequestManager.strClientID. A string copy holds the same text, so the match is unaffected. That handler's redundant cast of e to its own type can go as well.

The other files get the same treatment: clearer names (strCommandWithReplacedTags, bIsDigit), direct returns, and the tag-name limit taken from MaxCharacters. That member needs checking to make sure it equals 12. Redraw can simply return true.

Since the point is no behaviour change, tests should pin the observable values. The poll timer interval should be 1100 ms after construction. Repeated busy replies should give the back-off sequence of successive 350 ms steps, stopping at 1000 ms, and it should stay at the cap afterwards because nothing resets it. A total-timespan completion whose user state equals the client ID should still be accepted. AddHisSubToDisplay should still add each historical subscription once and skip a duplicate Id. Truncation should still keep the last characters of a long tag name up to the limit, and the "within 2 seconds" span check should still treat a 3599.5 s slider span as the 3600 s dialog span.